In the Movemanager follow logic, the Lerp factor that sets how fast the follower catches up to the player's x (and y) is held in a field and a local both named `num`. The name says nothing. Anyone tuning the follow feel or reading why the follower snaps to the player has to trace every use to learn what the value means. The variable should have a name that says it is the follow speed. Behaviour must stay exactly the same.

Today two places compute the Lerp speed. In the first method, a local `num` starts at 0.05f and is set to 1000000f when `gammanager1.IsStart` is false. The code then lerps `position.x` toward `playerParent.position.x` by `Time.deltaTime * num`. In the second method, the field `this.num` is set to `gammanager1.movespeed * test1`, or to 1000000f when `moveable` is false. It drives the x lerp, and also the y lerp, which is further scaled by `test`. The comments already explain the huge value as a way to make Lerp clamp and snap. The variable they refer to is still just "num", so readers must cross-check.

I'm renaming both the private field and the shadowing local to `followSpeed`. The local in the first method shadows the field, and I keep that shadowing rather than merging them. Merging would mean the first method writes shared state, which changes behaviour if other code reads the field. Renaming both keeps each scope's meaning intact. I'll leave `x2`, `test` and `test1` alone for now. Renaming them is worth doing, but it is a separate judgement about what they mean, and I don't want to widen this change.

The field is private, so outside code can't reference it by name. Still, anything that uses reflection or serialization on `num` would probably break, and that needs a quick search. No logic changes here. A test, if any, should pin down that the follower still snaps when `moveable` is false or the game hasn't started, and that it smooths at the same rate otherwise.